When building ribbon groups from tool strips, a strip whose group cannot be created still has its items added. The group comes back null, so this fails after the error is reported. Such strips should be skipped cleanly. Separately, the property group's launcher click should fire its handler only once even if the setup code runs more than once.

Today the loop over toolCtrl.ToolStrips calls CreateToolGroup and goes straight on to adding tool items to the result. The doc comment on CreateToolGroup says plainly that it returns null after reporting an error and that the caller doesn't check. So any strip that fails triggers a null dereference right after the user has already seen the error. The simplest fix is to skip that strip with a continue. The error is already reported, and one bad strip shouldn't stop the rest of the ribbon from loading. Then the comment should say that the caller skips the strip. I'm not changing CreateToolGroup to throw, because the reporting already happens inside it.

In the property group setup, LauncherClick gets newToolGroup_LauncherClick with +=. If that block runs again on the same propertyGroup, the handler stacks up and fires more than once. Doing -= first makes the subscription idempotent. A test should check that a failing strip leaves the other groups built, and that one launcher click calls the handler once after the setup runs repeatedly.